When the VnPowfoc ramp store is saved and loaded again, some ramp settings are lost. The fringes-per-frame scan rate is lost for both template and derived scan ramps. Derived ramps also lose their objective magnification and their hidden flag. Saving and reloading should give back the same ramp settings, so that configured ramps are not silently changed.

When the store section is built, each ramp file's Comment gets ScanRampType if the ramp is a CanVnPowfocScanRamp. Each derived description gets CameraRate, RampSlope, ScanCalibration and, for scan ramps, ScanRampType. Nothing writes fringes per frame, objective magnification or the hidden flag. The store format can probably carry these already, since the test XML includes FPF, OM and HD attributes that the reader seems to accept. So the gap is on the writing side. I'll set Comment.FringesPerFrame from ScanRate.FringesPerFrame inside the existing scan-ramp check. On the derived description I'll set ObjectiveMagnification and IsHidden for every ramp, and FringesPerFrame only for scan ramps. Non-scan ramps have no ScanRate, so that field stays inside the type check.

I should check that the description class and the Comment element have these properties and the matching serialization attributes. A test should build a device from XML with differing FPF values and a hidden derived ramp that has OM set. It should then serialize the store section, deserialize it, rebuild the ramps, and assert that both fringe rates, IsHidden and the magnification come back unchanged.